Every time the save/load slot list is rebuilt, and every time a game is saved, textures pile up in memory and are never released. Long sessions with repeated saving or browsing of slots keep growing memory. Rebuilding the list and saving should no longer leave stale textures behind, and the shared "no save" placeholders must keep displaying correctly.

The refresh loop runs over all 32 slots. For each one it builds a path from MainPath and the index with ".png", checks Files for a match, and fills Text[i]. Text[i] is probably a texture loaded from that file, or one of the shared placeholders NoneSave or NoneLoad. Nothing frees the old entry, so every rebuild orphans up to 32 textures. The save path has the same issue. It encodes tex to PNG, writes it through a BinaryWriter and closes the stream, but never releases tex.

My fix destroys the old Text[i] at the top of each iteration. I skip null, which happens on the first fill, and I skip NoneSave and NoneLoad. Those are shared, so destroying them would break every later empty slot. In the save path I destroy tex right after fs.Close(), since nothing uses it after encoding. A test should refresh the list many times and save repeatedly. It should then check that the texture count stays flat and that empty slots still show the placeholder.